The entry point builds a concatenation of every command-line argument into a local string that nothing ever reads. The help routine also builds its output in a variable with the meaningless name str2. Both make the file harder to read and maintain. The dead code should go and the help text variable should get a descriptive name. Parsing and help output must behave exactly as before.

After CMDParser.Parse(args), the entry point loops over args and appends each one to tempMerged. Nothing reads tempMerged afterwards. The help check and everything below it go through CMDParser.Arguments, so the loop is dead work. I will still search the method for any later use of tempMerged before deleting it. The concatenation has no side effects, so removing it changes no behaviour, even for an empty args array.

In ParamHelp, str2 is declared as an empty string and then immediately reassigned to the executable name. It then gets the "-name []" usage line appended and logged. It is cleared and reused for the "name : warning" lines, which are logged as well. I am renaming it to helpText and folding the declaration and first assignment into one line. I am keeping a single reused variable rather than splitting it into two, so the change stays a pure rename. The logged strings, the RESULTX tag and the exit code based on paramGood must all stay identical. A test would probably capture the LogCOM output for a known paramBuilder.LiveData set and compare it before and after.